Earned achievement titles never show as unlocked on the title screen. When no title has been claimed yet, the saved "honourstring" is empty, and AchieveCheck in TitleCrol indexes twelve characters of it. The screen should open cleanly even with nothing unlocked, and should show every title that has been earned.

Today AchieveCheck reads PlayerPrefs "honourstring" and walks indices 0 to 11, checking each for char code 1. The comment above the loop already admits it needs at least twelve characters. For a player who has never claimed a title, the key is unset and GetString returns an empty string, so honourString[0] throws. AchieveCheck then never reaches the sprite and collider setup. The saving side in AchievementConteneManager is being fixed in the same change: it writes a code-1 char into the title's slot and keeps earlier unlocks. Until a first claim, though, nothing is saved.

I'd rather pad at the point of reading than require the string to exist beforehand. PadRight(12) fills with spaces, and a space is never (char)1, so missing slots just read as locked. A longer saved string, such as the 18-character one the writer produces, is left as it is. A test should cover an empty honourstring with no exception and all slots locked, and a string with code 1 at a given index that unlocks exactly that slot.